Crystal reports served through the web admin print page misbehave in three ways. Reports whose file name differs from their display name cannot be found on disk. Range parameters cannot be supplied; only a single value is passed. Reports that filter by the current user get whatever the form posts rather than the signed-in user's identity. All three should work so that existing reports run correctly.

Right now the report path is built by joining webPath, REPORT_PATH and reportName. That is the display name, not the file on disk, so File.Exists fails whenever the two differ, and the error message reports the wrong path. The path should use reportFile instead. How reportFile gets filled, probably from the same source as reportName, still needs a look. SetReportValues loops over the ParameterFieldDefinitions and passes Request.Form[name] to SetParameterValue. That breaks on range parameters and lets the posted form decide the @ReportUserID value.

For each field I'll compare the name, trimmed and upper-cased, to "@REPORTUSERID" and take Page.User.Identity.Name in that case. Otherwise I use the form value. When DiscreteOrRangeKind is not DiscreteValue, I build a ParameterRangeValue. Its start is that value and its end is the form field posted under the name plus "-1". The form-rendering side has to emit that second input, so the page markup or the code that generates parameter inputs needs updating too. A missing end value comes through as null. A test should check three things: a range parameter receives both ends, @ReportUserID ignores any posted value, and a report with a differing file name resolves.